The two firing paths in WeaponFiringMethods, for beams and for projectiles, use generic local names. The beam loop names its pooled object `gameObject` and its ShipBeam `component`, and the projectile loop uses `fromPoolNoReparent`. Both loops also have a local `transform` that means the chosen barrel. These names hide what each value is, and `gameObject`/`transform` read like the MonoBehaviour members even though this is a static class. I want the locals renamed to say what they hold. Behaviour must not change at all. The point is to make this firing code easier to read and review, in line with the similar cleanup going on in other gameplay scripts.

Right now the beam branch runs a loop over wd.GetNumProjectilesToFire(). Each pass pulls an object from PoolManager with GetFromPoolNoReparent and stores it in a local called `gameObject`. It takes the next firing transform from info.GetFiringTransforms() at ws.m_transformIndex, stores that in a local called `transform`, and moves the index round-robin, wrapping to 0 when it reaches the array length. It then parents the object to the barrel and zeroes the local position and rotation. It fetches the ShipBeam into `component`, calls SetUp, sets the per-barrel beam bool and muzzle flash, and stores the beam in ws.m_createdBeams[i]. The projectile branch has the same index handling. It names its pooled object `fromPoolNoReparent`, passes the barrel's position and forward to ShipProjectile.SetUp, and reparents the object to the area's spawning hierarchy.

Nothing here is broken. The problem is readability. `gameObject` and `transform` are names of Component members, so at a glance `gameObject.transform.parent = transform` looks like it touches the object that owns the script. This is a static class with no such members, so the reader has to check that. `component` does not say it is the beam, and `fromPoolNoReparent` describes where the value came from rather than what it is.

I'll rename locals only. In the beam loop they become `beamObject`, `firingTransform` and `beam`. In the projectile loop they become `projectileObject` and `firingTransform`. I'll use `firingTransform` in both loops so the round-robin code reads the same in each, and it matches info.GetFiringTransforms(). Each loop has its own scope, so reusing the name is fine. `transformIndex` already reads well and stays as it is.

I thought about going further, for example pulling the shared round-robin step into a helper, since both loops copy it. I'm leaving that out. This is meant to be a rename-only pass like the ones in CreditsChunk, PhasmidOutpostTaggableItem and TractorBeamDepositTaggableItem, and a rename cannot change behaviour. A helper would need its own review, covering the wrap at Length and how ws.m_transformIndex is shared between the two branches. The existing comments about the four beam bools and the six barrel triggers keep their meaning, so I don't need to edit them.

I have to replace every use inside each scope. That means the parent assignment, the position and rotation resets, GetComponent<ShipBeam>, the SetUp call and the m_createdBeams store in the beam loop. In the projectile loop it means both arguments to SetUp (position and forward) and the reparent. If I miss a `transform` in the projectile loop, the name would no longer resolve in a static class, so it would probably fail to compile rather than quietly bind to the wrong thing. I'll still read both loops through after renaming. Other code can't see these locals, so no other file depends on them.

No new tests are needed. If there is coverage of firing, it should still show that beams are parented at zero offset under the barrels in round-robin order, that the wrap to index 0 happens, that each barrel's beam bool and muzzle flash fire for the right index, and that projectiles start at the barrel position and direction before moving to the spawning hierarchy. A clean build, and then firing a beam weapon and a multi-barrel projectile weapon in play, is enough to confirm the rename.